Several tests describe server sync messages as raw byte arrays, with tag shifts and length prefixes worked out by hand. They are hard to read, and easy to get wrong when a field changes. These messages should be written in the readable field-by-field style that other tests already use.

The trial-data sync test passes a literal array to SyncSelfUpdate. It holds field 8 length-delimited with length 6, wrapping field 11 with length 4, wrapping varint field 4 = 2 and varint field 6 = 3. The 6 and the 4 are counted by hand, so any edit to the inner fields quietly breaks the outer prefixes. The comment has to carry all the meaning. Other tests already build messages with Server.Field, Server.Cat and Nested. So I rewrite this one as nested Server.Field calls with a Server.Cat of the two leaf fields, and the lengths come out on their own.

This relies on Server.Field writing an int as a varint and a byte[] as a length-delimited field. The GearAndGrowth helper is being moved onto that same call, but I still need to check how Field handles each value type. The two map removals elsewhere, one a raw array and one already a run of Server.Field calls, get a shared Server.MapRemoval helper instead of being copied. The encoded bytes should come out the same as before. The existing assertion, that refresh_count reaches 3, still checks that the message decodes as intended.